When the flying queen stops being controlled, her model never flips back to normal, so she stays stuck in her flying orientation. Also, while rising to find the right height she climbs for far too long or too short a time. Both should behave correctly.

In OnControllerExit I start the EnableModelFlipping coroutine and then immediately call StopAllCoroutines. That kills the coroutine I just started, so flipping is never re-enabled after exit. The handle is stored in _enableModelFlippingCoroutine, but the coroutine is already dead. The fix is to call StopAllCoroutines first to clear the flight-related coroutines, and only then start EnableModelFlipping. _enableCollisionsCoroutine is still nulled afterward as before.

The second issue is in the height-finding climb. The wait time before the climb stops is floorHit.distance / flySpeed. That is the current distance to the floor, not how far she still has to rise. The gap to close is minFloorDistance plus heightDifference, minus floorHit.distance, divided by flySpeed. This branch probably runs only when she is below the target, so the gap should be positive. I should still check whether it can come out zero or negative, because WaitForSeconds would then return right away. A test should check that flipping works again after exiting, and that the climb stops near the target height.